In the PvP arena's battle history panel, win and loss lines end without a line break. If several results are joined into the list, they probably run together on one line. Each history entry should end on its own line so the list reads cleanly.

In GPvPStageUI, the Win == 1 and Win == 2 branches build tStringName from string IDs 377 or 378, the opponent's name coloured [fff799], and string 70. Nothing ends the line. The PvP test reads word_PKList after a single challenge and expects it to match "Challenge against [fff799]name[-] succeeded." with at most one newline after it, since .NET's "$" also matches before a final newline. Once these history strings gain a trailing "\n", that match will still pass, so it cannot tell whether the break is there. I will add the newline to the branches that produce the entry rather than to the label as a whole, so each history row carries its own break. I still need to check whether the Win == 3 branch should do the same.

In the test, I will keep the anchored regex and put "\n" just before the "$". That pins both the wording and the trailing line break for a win, so a later loss of the break gets caught, though a doubled one would still match because "$" also matches before a final newline.